The doc comments on the director callback delegates for getObjectSaveVersion say that MaintReleaseVer crosses by value and clash with the managed override. The delegates already declare it `ref`, so the comments mislead anyone reading the marshalling. They should describe the by-ref passing correctly.

The summary on SwigDelegateAECDbDispRepBdgElevLineModel_50 says MaintReleaseVer crosses by value, even though the override lookup expects it by ref. The signature right under it declares `ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer`, so the delegate and the override already agree. Only the comment is wrong. I considered changing the delegate to by-value to match the text. I rejected that because it would break the agreement the override lookup relies on, and the native side probably writes back through the pointer. So I am rewording the comment to say by ref, which matches the override.

The same wrong wording appears on the matching _50 delegates in many sibling classes. Those include the roof, ceiling grid, stair, opening, curtain wall and door reps. One director method body has an inline comment with the same mistake. The OpeningSillPlan _52 comment also calls exchangeXData a plain bool when it is `ref bool`. All of these need the same fix. Nothing changes at runtime, so there is no behaviour for a test to pin down. A quick grep for "by value" near MaintReleaseVer afterwards should catch any I missed.